The main window's load code never runs. The Xceed licence call, the restored window position and the other start-up settings are skipped, and the window's activation and resize code appears to be inactive too. These handlers need to actually fire when the form loads, activates and resizes. Separately, the menu and toolbar enable rules in CheckControlContext rely on two separate "what is selected" types, one for each pane, although both panes now report their selection the same way. The enable logic should use that common selection kind so local and remote commands are judged consistently.

FormMain_Load is declared with the right signature, but nothing connects it to the form's Load event. It has no Handles clause, and nothing in this part of the class adds it another way. So the licence call to AxXceedFtp1 and the saved-position logic after it never run. The same holds for FormMain_Activated and FormMain_Resize in the partial that holds them. In VB the simplest fix, and the one that fits how the rest of the form is written, is to add Handles MyBase.Load, Handles MyBase.Activated and Handles MyBase.Resize to the existing subs. Wiring them with AddHandler in the constructor would also work. But it would split the event hookup away from the handlers, and a later edit could easily wire one of them twice.

Inside CheckControlContext, the local and remote selections are held as LocalSelectedEntry and RemoteSelectedEntry. These are two parallel types with the same members: NOTHING, ONE_DIR, ONE_FILE and MULTIPLE. The panes probably hand back a single selection kind now, so I am switching both locals to LMFTP_SELECTION_TYPE. The comparisons map across directly: NOTHING becomes NONE, ONE_DIR becomes SINGLE_DIR, ONE_FILE becomes SINGLE_FILE. Upload, delete, download, remote delete, both rename rules and butRemoteExecuteXP keep the same structure. Only the member names change.

mnuLocalOpen is the one rule I am rewriting rather than renaming. The old rule enabled Open for anything that was neither NOTHING nor MULTIPLE. The new type seems to separate multiple selections by kind, so comparing against one multiple value would let any other multiple kind through. I am therefore testing iLocalSelected < LMFTP_SELECTION_TYPE.MULTIPLE_FILE, together with the existing check against NONE. That only holds if the enum puts NONE and the single-item kinds below MULTIPLE_FILE, and every multi-item kind at or above it. I need to check the declaration before relying on it. If the order is different, explicit equality checks for SINGLE_DIR and SINGLE_FILE would be the safer form.

I am leaving the rest of CheckControlContext alone. The "<MY.COMPUTER>" checks, bConnected, bOperationInProgress, and the toolbar buttons that copy their menu item's Enabled state all stay as they are. The only goal is that each rule behaves as it did before, against the new type. I also need to look for any remaining uses of LocalSelectedEntry and RemoteSelectedEntry elsewhere in the form. They are probably the functions that produce iLocalSelected and iRemoteSelected, and those must now return the shared type. If nothing else uses the old enums, they can go.

Once Load actually runs, there is a side effect to allow for. The start-up code will now read saved settings and set the form position. The comment notes that the centred position is only a default for that saved value. Activated will also take local focus on first activation, and Resize will start tracking m_oldw. Any test that builds FormMain has to expect that behaviour now.

A test should show the Ui helper, which drives forms on a single STA thread, that opening FormMain really runs the load code. For example, after the form is shown its position matches the saved setting or the centred default, which proves the handler fired. For the enable rules, the test should set each pane to each selection kind (none, a single directory, a single file, multiple) in both connected and disconnected states. It should then check that Open is off for none and for every multiple kind and on for single items. It should also check that Upload and Download follow NONE and the connection state, and that butRemoteExecuteXP is enabled only for a single remote file.